In the Socketeer cloud services code, some names are unclear. The HTTP helper `ExecuteRequest2` does not say what sets it apart from the other request path, and the digital item success handler calls its response `ds`. Rename both so the code is easier to read, with no change in behavior.

`ExecuteRequest2` builds a `System.Net.Http.HttpClient` inside a using block to send the post data. The numeric suffix hints that it is a second version of some other request method, but it tells a reader nothing. Naming it after the fact that it uses HttpClient makes clear what separates it from its sibling. Likewise, in `DigitalItem_RequestSucceededAsync` the local `ds` holds `e.ResponseItem`, a `DigitalItemRetrieveResponse`. Calling it `response` reads naturally when the code checks `Status == "success"` and pulls out `DigitalItem`. The rest of the handler, the download through `LibraryProviderCloud.DownloadDigitalItem` and the queue insert at index 0, stays as it is.

The method is private static, so any callers can only be in this class. I still need to find each call to `ExecuteRequest2` and update it, or the build breaks. Because this is a pure rename, no new test is needed. A successful compile, plus existing behavior for cloud requests and digital item downloads, is enough to confirm nothing changed.